Paging through filter results in the filter window does nothing useful today. First, Last, Prev and Next on the Paginator each return an empty set, whatever the page size, current page and results hold. The Paginator should give back the readings of the page it moves to and remember that page, so that the filter window can step through results.

At present, every navigation method on Paginator returns a new empty HashSet. NumberOfItemsPerPage, Page and AllResults are stored but never read, so a caller gets nothing back. The service layer's PagerService is getting real paging. It slices AllResults by NumberOfItemsPerPage, moves Page, and wraps Next past the last page to 1 and Prev before 1 to the last. I could copy that arithmetic into Paginator, but then there would be two copies of the page count and the wrap rules to keep in step. Handing each call on to PagerService keeps a single implementation.

Because PagerService keeps its own Page, I build one per call from this paginator's page size, page and results. I run the chosen move through a small private helper that takes a Func<PagerService, HashSet>, then copy the pager's Page back so the next call starts from where this one ended. Building a new PagerService each time is cheap and avoids getting out of step if the caller changes AllResults in between.

The edge cases come from PagerService. A zero page size would divide by zero in its page count, and empty results probably make Last and the wraps land on page 0. Whether callers can reach those cases still needs a look. A test should check that Next from the last page returns to page 1, that Prev from page 1 lands on the last page, and that Page is updated after each call.